The main MDI window opens at 1024×720, centred on screen. That is too cramped for the child forms and leaves the menu-bar search box narrow. The app should open filling the screen, with a larger restored size and a wider search box, so the workspace is easier to use.

Today frmREG090 sets ClientSize to 1024×720 and StartPosition to CenterScreen. The MDI parent therefore opens small, in the middle of the screen, and child forms opened through P_subShowChild have little room. The txtSearch ToolStripTextBox added to mnuMain is created with only its name, so it takes the default ToolStrip text box width and is narrow for typing a search term.

I want the window to open maximized, so I am setting WindowState to Maximized in place of the CenterScreen start position. I am also raising ClientSize to 1240×900 so that restoring the window leaves a usable size instead of falling back to the small one. On screens smaller than that, the restored window may not fit fully, which I accept. For the search box I am setting Size to 160×22 in its initializer. Nothing about the menu wiring changes. A check should confirm the form starts maximized and that the search box shows at the wider width.